When TText truncates text and appends the omission (ellipsis) glyphs, including with isWrapTailCut on, those quads come out wrong. The second triangle of each quad closes on the wrong corner, so half of every ellipsis glyph is missing or skewed. The ellipsis should render as full quads.

Each glyph quad is four vertices expanded into six for two triangles. The normal winding ends the second triangle back on the quad's first corner. In two places TText writes the sixth vertex from the wrong source. The loop over omitVertices, shifted by offsetY, takes omitVertices[i+1]. The loop filling list4 from verts, shifted by a, takes verts[j + 1]. So the second triangle runs through the j+3 and j+1 corners instead of j+3 and j. Half of each quad is left uncovered, and the shape is degenerate or twisted. The fix is to use index i and j in those two spots. The other vertex reads in these loops do not change, and nothing else needs to move.

In the tests, I'll check the appended quads directly. In the plain truncated case, seven text quads come before the omission quads, so m[42] should equal m[47]. In the tail-cut case, four text quads come first, so m[24] should equal m[29]. The existing checks on vertex counts and bounds stay as they are, since this only changes which corner the sixth vertex copies.